The sales form's code routes many calls through one-line private helpers named Run-something, such as RunErrMsg, RunCancelChanges, RunUpdateItemCost and RunSetPriceHistory. Each only forwards to a method of nearly the same name. Reading the save path or the toolbar handling means jumping through an extra hop every time, and comments name the helper, not the method that does the work. I want the form to call the real methods directly and the pure pass-through helpers gone, with no change in behaviour: same writes, same error reporting, same rollback.

Today the header and detail save routines in this form reach their real work through thin wrappers. The catch blocks call RunErrMsg, which only calls ErrMsg. The date-mismatch branch of UpdateHeader calls RunCancelChanges, which only calls CancelChanges. The stock loop calls RunUpdateItemCost and RunSetPriceHistory, which pass their four arguments straight through in the same order. The declarations sit together in another part of the partial class, next to a few others like RunPromptSaveChanges, RunDeleteRecord, RunRefreshToolbar and OnDetailEditStarted. None of them adds logic, so each call costs a reader one more jump and says nothing.

The need is readability. Comments in this routine already describe behaviour by naming the wrapper, for example "failures are only handed to RunErrMsg" and "if RunUpdateItemCost clears it, RunSetPriceHistory is skipped". Someone tracing where an error goes, or why a write was skipped, lands on a one-line forwarder and has to look again. Calling ErrMsg, CancelChanges, UpdateItemCost and SetPriceHistory by name makes the call graph match what actually runs.

I could keep the wrappers and only fix comments, or rename the real methods to the Run names so one name survives. Neither helps. Keeping them leaves the extra hop. Renaming spreads an unhelpful prefix onto the methods that do the real work, such as ErrMsg. So I switch every call site to the target method and delete the void pass-through wrappers. The ones that return a value, RunValidateDetails, RunValidateSerialCounts and RunCheckSplitTotals, stay as they are in this pass. So do the short-named helpers like skr, sln and sju, and the grid event forwarders viewPopup_KeyDown and gridPopup_DoubleClick.

The point to watch is that nothing changes in behaviour. The wrappers forwarded arguments unchanged, so UpdateItemCost must get exactly what RunUpdateItemCost got. That includes the branch that passes the base quantity first, the quantity second and the price rounded with FrmMain.piDecimalC. It also includes the branch that passes 0.0 as the second argument. The rsn checks around each call stay as they are. The second check still lets a failure inside UpdateItemCost suppress SetPriceHistory. The catch blocks still swallow exceptions into ErrMsg. The date-mismatch branch still rolls back, ignores any rollback failure, and then cancels. The silent catch around the int.Parse of lsIndex keeps behaving as it does.

Other files change too. The toolbar dispatch calls RunPromptSaveChanges, RunCancelChanges, the delete wrappers and RunPrintReport. The designer-side partial uses RunRefreshToolbar, RunErrMsg and OnDetailEditStarted. All of those have to call the real methods before the declarations can go, or the build breaks. Comments that name a wrapper, such as the one saying print and preview share RunPrintReport and the header note in UpdateHeader's summary, should name the real method. The block comment that listed Run names as "short names for the steps" goes stale once those wrappers are gone, so it has to be removed or rewritten. I still need to search the whole project for any remaining reference to each deleted wrapper, including any event wiring to OnDetailEditStarted.

For testing, the first check is that the project compiles with the wrappers removed, which proves no caller was missed. Beyond that, a save with rsn false should run no ExecuteNonQuery and report failures only through ErrMsg. A header whose stored timestamp falls on a different day should roll back and call CancelChanges. A line with a base quantity, such as quantity 2 at price 50 with base quantity 10, should still pass 10 to UpdateItemCost, as the existing comment works out.